Several login and password-reset tests in the GptMate test class start the same way. Each one makes a fresh email, opens a throwaway run of the app, signs that email up against the backend, and only then starts the run under test. Those three lines are copied word for word into four tests, so the real intent, "an already registered user", gets lost in the setup. When the way a user gets registered changes, every copy has to be edited by hand. I want that precondition stated once and reused, and the tests should check exactly what they check today.

Today four tests repeat the same opening: `LogIn_WithTheRightPassword…`, `LogIn_IsRefusedForAWrongPassword…`, and the two `ForgottenPassword_…` tests. Each calls `RunningApp.NewEmail()`, opens a `RunningApp(backend)` in a `using` block, calls `SignUp(backend, email)` on it, and then opens the `app` that the assertions run against. The first app exists only to register the email. It is disposed before the second app starts, so the test app begins logged out and sees the account only through the backend.

I plan a small private helper on the test class that does exactly this and returns the email. Each test then reduces to `var email = Registered();` and goes on as before. I'm making it an instance method, not static like `Stored`, because it needs the `backend` field. I'm not moving the signup into the constructor or into a fixture, because the sign-up tests must start with no registered user and the unregistered-email case needs a fresh address. A per-test call keeps every test in charge of its own state.

The behaviour must stay the same. The throwaway app still has to be disposed before the second one is created, or the second one might share session or `SecureStorage` state. So the helper keeps the `using` scope around the signup and returns only after disposal. Each call still gets its own `NewEmail()`, so the tests stay independent. No new test is needed. The existing four tests, passing unchanged, are the check that the refactor kept their behaviour, so I just need to run them.